The CVC send feature plugin file imports several namespaces it does not seem to use: AVT diagnostics, the flexible parameter diff and framework, OBPM control, and SCM data types. This ties the plugin to code it doesn't need. It should reference only what it actually uses.

Right now the file opens the AVTDiagnostics, FlexibleParameterDiff, FlexibleParameterFramework, OBPM.OBPMControl and AVTDiagnotics.SCMDataTypes namespaces. It also opens the ones the plugin plainly relies on: System.ComponentModel, MEF composition, BaseFeaturePluginNS, FeaturePlugin, its own Properties and CalibrationView. The extra imports are probably leftovers. While the OBPM offline path for the second tool is being reworked, they make this plugin look coupled to OBPM control and diagnostics code when it is not. I'd rather remove them than keep them "just in case" or hide them behind aliases, because dead imports hide the real dependency picture.

The risk is an extension method or attribute that resolves only through one of those namespaces. Before dropping each one, I need to check that no type or extension in the file comes from it, and the build has to confirm it. This is a cleanup with no behaviour change, so no new test targets it. The new offline OBPM tests cover workspace claiming and opening elsewhere, and they should still pass.